Account registration breaks when more than one registration is under way at once. Registration runs in three steps: register, validate the verifier, then create the account. If a second address starts registering before the first one finishes, the first registration's steps end up acting on the second address's client session. Also, once any account is created, every other pending registration fails with "RegisterAccount must done first." Each registration should keep its own session, picked by address, so registrations running side by side each finish correctly.

Today AccountManagementService keeps one static FennedorClient in _registrationSession. RegisterAccount overwrites it, ValidateRegistrationVerifier and CreateAccount use whatever is stored there, and CreateAccount sets it back to null when done. So a second RegisterAccount replaces the first one's client. The first address's verifier and create calls then go to the wrong client. When one CreateAccount finishes, the null also wipes out any other registration still in progress.

All three requests already carry request.Address, so I will key the pending clients by address in a static ConcurrentDictionary. A concurrent collection fits because service calls can run in parallel. Calling RegisterAccount again for the same address simply replaces that entry, which matches the current "start over" behaviour for a single address. The two later steps look up the client with TryGetValue and keep the same InvalidOperationException when nothing is found. CreateAccount hands the client to FennedorSessionManager.AddSession and then removes only its own entry. One edge case stays: if CreateAccountAsync throws, the entry remains, so a retry can reuse it. That is the same as the old field, which also stayed set on failure.

A test should register two addresses and complete the first one fully, then sign in with it. It should then check that the second registration can still validate and create, which the old null reset would have broken. Alongside this, the mail-sending path now resolves the sender's session through GetFennedorSessionByUsername. A test should pin that sending after the sender has logged out mid-dialog fails with an exception.